In the translation CSV parser, the quote-tracking flag for the fifth field lives outside the per-line loop and has to be reset by hand each line. This is fragile and easy to break when editing. Per-line parsing state should clearly belong to each line, with no change to parsing results.

The CSV reader in EnvisionTranslationManager reads the text asset line by line. Per-line state such as tmpData, isIndoubleQuotes and isCommaExistCheck is already declared inside the while loop. isCommaExist is the exception. It is declared before the loop and then reassigned to false at the top of each iteration. The comment there admits this: it says the flag is "declared outside the line loop and reset at the start of each line". The behavior is correct today. But the flag's lifetime is wider than its meaning. If anyone moves or drops the reset, quote state from one line's fifth field would silently carry into the next line.

I'm moving the declaration into the loop body next to the other per-line flags. That way its scope matches its meaning, and the separate reset goes away. The comment about later quotes being "kept as text" moves along with it. Nothing reads isCommaExist after the loop, so narrowing its scope is safe. Parsing output should not change. A test should parse a CSV where one line's fifth field contains quotes and the next line's does not, and check that the second line parses independently.